The private sort helper in the kernel classes is misspelled as SetSortig, and the same typo is repeated in every sibling kernel and in one comment. It makes the code harder to search and read, so the name should be spelled correctly everywhere, with no change in behavior.

In this class, SetSortig sets index.Indexee and then resorts messages with index.GetCurrentComparer(hasInverseComparer) and sorter. Its only call here comes right after KernelHelper.CalcSorting has updated the sort property and the direction flag. Nothing about how it works is wrong; only the name is. The same misspelling shows up in many sibling kernels in the BusMonitoringControl and Monitoring.DataService Generated namespaces, and one of them also has it in a comment. Searching for "SetSorting" therefore finds none of these.

I'll rename the method to SetSorting in every kernel at once and fix the comment, so the spelling stays consistent. The method is private, so only its own call site in each class needs updating and nothing outside depends on the name. There are more kernels than I have open, so I still need to search the whole project for any remaining "SetSortig". A test adds little here beyond the build passing and the existing sort behavior staying the same.